When a project is created, the local variable that holds the "[!!];"-prefixed and truncated project title is called `title32`. The name suggests a 32-bit or 32-character meaning the title doesn't have, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Inside the project-creation try block, the code builds a string by putting "[!!];" in front of `title`. If that string is longer than `ProjectTitleMaxLength`, it cuts it down with `Remove(ProjectTitleMaxLength)`, then passes it to `projController.SaveAsProject` along with `contactInfo` and `projectInfo`. The variable is named `title32`. Nothing in this block uses a 32 in any sense. The real limit is `ProjectTitleMaxLength`, whatever that constant holds. So the name wrongly implies a fixed width or encoding.

I'm renaming it to `createTitle` because it is the title used only for this create-and-save call. I'm changing only the name and leaving the formatting, the length comparison and the truncation exactly as they are. The variable is local to the try block, so no other code refers to it. Since behaviour is unchanged, existing tests on saved titles, including the truncation at `ProjectTitleMaxLength`, should pass as they are.